The BigBlueButton callback, logout and client URLs that the service builds are malformed. The second query parameter is joined with a second question mark, so VClassId never arrives as its own parameter and gets absorbed into SessionKey's value. Ready, end, logout and client redirects should carry both SessionKey and VClassId correctly.

BbbService keeps four format strings: ReadyCallbackUrl, EndCallbackUrl, LogoutUrl and ClientUrl. Each has the form "https://{0}/Bbb/X?SessionKey={1}?VClassId={2}". Only the first "?" starts the query string, so any standard parser reads a single parameter. SessionKey comes out as "<key>?VClassId=<id>", and VClassId is missing. The Bbb controller actions (Ready, Ended, Logout, Client) probably bind both values from the query. As things stand they would see a polluted SessionKey and a null or default VClassId.

The fix is to replace the second "?" with "&" in all four templates. That is the smallest correct change and keeps the placeholder order that callers already pass to string.Format. Building the URLs with a query builder would also add escaping, but it touches more code than this bug needs. Whether the session key or id values ever need URL-encoding still needs a look. A test should format each template and assert that parsing the query yields exactly two keys with the expected values.